When an unexpected error happens before the installer's main window is loaded, the installer shows a message box and then keeps running with nothing useful on screen. In silent mode, that box blocks unattended installs. Wanted: in this situation the installer should exit with a failure code. It should show the message box pointing to the log file only when not running silently.

Today `LaEroareNeprevazuta` logs the exception through `Jurnal.Scrie` and sets `e.Handled = true`, which keeps the process alive. If the `FereastraPrincipala` main window is loaded, that window shows the error. Otherwise a `MessageBox` pops up and the handler returns, leaving a process that never ends and reports no failure. Silent runs are parsed by `LinieComanda.Citeste` and expose `Silentios`. A modal box there waits for a click nobody will give, so automation hangs.

I'll store `comanda.Silentios` in a field during `OnStartup` so the handler can read it. This has to happen right after parsing, because an error thrown later in startup probably lands in the handler too. In the no-window branch I skip the message box when silent and then call `Shutdown(1)` in both cases, so callers see a non-zero exit code. I keep `e.Handled = true` rather than letting WPF crash the process. That way the log entry is written and the exit is controlled. The loaded-window path stays as it is.

A test should pin down three things: a silent run that fails before the window loads exits with code 1 and shows no dialog, the non-silent run still shows the dialog before exiting, and the loaded-window case does not shut down.